Several gameplay scripts name their local variables in ways that hide what they hold. In the wave-growing script, the Update method keeps a Vector2 copy of the object's local scale in a local called `transform`. That shadows the component's own `transform` property, so readers have to spot `this.transform` to tell the two apart. Sibling scripts have the same problem: a velocity held in `pos`, a position in `direction` or `temp`, a direction in `targetPosition`. Each local should be named for what it actually holds, with no change to how anything behaves in game.

In GrowWave.Update I copy `this.transform.localScale` into a Vector2 local named `transform`. Every branch then adds to its x and y. There are two slowed-down branches, one for normal growth and one for the bigger-wave power-up, plus the branch that runs when the player is dead. At the end the local is written back to `this.transform.localScale`. The code works, but the name shadows the inherited `transform` property. The write-back line reads as assigning a transform to itself, and anyone who later writes plain `transform.position` inside this method would get the Vector2 rather than the component. The real problem is that the name is misleading.

I am renaming the local to `scale`, because it holds a local scale. I considered dropping the local and writing `this.transform.localScale` directly in each branch. That would mean reading and writing the engine property many times, and it would make a simple rename look like a restructure. Keeping the copy-modify-write shape lets the rename be checked at a glance. I leave the branch conditions, the `slowTimeScale` multiplier, the speeds and the comments alone. The comment about the Vector2 copy setting the z scale to 0 still describes the code, because the local stays a Vector2. Whether that z behaviour is intended needs its own look and is not part of this task.

The same kind of cleanup goes into the sibling scripts. In EnemyCharger, `targetPosition` becomes `chargeDirection`, since it is a normalized direction fixed when the charge starts, and the bounce `pos` becomes `newVelocity`. In MoveWave, `direction` becomes `newPosition`, and in WormHoleBehaviour, `temp` becomes `newPosition`. Every use in each method has to be renamed together, or the file will not compile. No test should see a difference. Wave scale growth per frame, in normal time, slowed time and after the player dies, should match what it is today.